The menu and dialog code is full of redundant ceremony. Event subscriptions wrap methods in explicit delegate constructors, casts and temporaries add nothing, and extension methods are called in static form. This clutter makes the scripts harder to read and keep consistent. They should be tidied without changing behaviour.

In LevelSelectLogic, leaveOfflineDialog and leaveOnlineDialog hook their confirm handlers with dialog.ConfirmInputEvent += new BaseDialog.InputEvent(...). Because BackToCharacterSelect and LeaveCurrentParty already match the delegate signature, C# method group conversion lets me subscribe them directly, and the compiled result is the same. I'm making the same change in SPLevelSelectLogic and in CharacterSelectLogic's exit popup so subscriptions read the same way everywhere. Removing the whole event field or switching to lambdas would be a larger change. Lambdas would also make later unsubscription awkward, so the method group form is the smallest step.

The other edits are the same kind of cleanup. I'm dropping the "as LevelTransition" after a generic GetComponent and the temporary in PauseGameDialog.ShowDialog. I'm dropping a float cast around a product of floats and writing TransformExtensions.SetY calls as extension calls, keeping the same numbers. No behaviour should shift. A smoke check that confirming each dialog still goes back to character select, leaves the party or returns to the main menu is enough.